The console and test harness cannot yet drive several things a player does. A key command presses only one key, so chords such as Shift or Ctrl with another key cannot be sent. Nothing makes the pointer rest on a widget, so tooltips and other hover reactions cannot be exercised. Nothing holds the mouse button while the pointer moves, so the board cannot be dragged. Even after a drag, the show output would not say where the board now sits. Scripts and tests need all of this to reproduce real play and to check the results.

Today the runner splits a command line into parts and handles call, click, set, key, mouse, wait, show and quit. The key command parses its single argument as one KeyCode and hands it to Input.PressKey. The mouse command only sets a position. Show lists the open windows, the ui and game states, and then the active views under the canvas. So a script can press one key or place the pointer, and that is all it can do with input.

For chords, the smallest change keeps the key command and splits its argument on '+', pressing each named key in order. A single key still works as before, and a chord reads naturally, for example LeftShift+A. Whether the presses count as held together in the same frame depends on how Input.PressKey buffers them. That still needs a look, because a chord is useless if the first key is released before the game reads the second.

For hover I am tempted to route a real pointer through the EventSystem, with raycasts and the standard pointer handling. Headless, that is fragile, and the hover reactions the game cares about are probably wired as EventTrigger entries. So Hover takes an optional widget, found the same way click finds one. It runs the PointerExit entries on the previously hovered object and then the PointerEnter entries on the new one, passing a fresh PointerEventData built on EventSystem.current, and remembers the new object in a static field. With no argument it only leaves the old object. A destroyed previous target compares equal to null under Unity's operator, so it is skipped rather than throwing. Hovering the same widget twice fires exit and then enter again, which I accept.

Drag is different. The board panning probably reads Input directly rather than UI drag events, so drag drives the Input layer. It sets the start point, holds button 0, and then steps frames with Headless.Frame while moving the pointer toward the end point in tenths. It releases the button at the end. Vector3.Lerp clamps its parameter, so the extra step past one stays at the target and the pointer ends exactly there. Input.HoldMouseButton and ReleaseMouseButton have to exist on the input shim, so I need to check that.

Show should then print the board's offset, since the board moves under a still camera. The offset is GameManager.instance's transform position, formatted with "0.##" under the invariant culture so the output does not shift with the machine's locale. That needs System.Globalization in scope. The class summary's list of commands needs updating too. Separately, the program's shutdown now resets Headless after quitting, so destroy hooks such as the analytics' last sends run.

Tests should pin down several things. A chord must reach the game as simultaneous keys. Hover, and hover with no argument, must fire enter and exit exactly once each. A drag must move the board by the expected amount. Show must report the new position in invariant formatting.